The cmdlet that initializes a GlobalManagerConfig object ignores the parameters the user passes. Description, DisplayName, Id, Tags, RtepConfig and the other inputs never reach the object it returns, so users get an empty config. Every parameter the user explicitly supplies should be carried onto the returned object. Parameters left unset should stay untouched.

Right now the creation path writes its debug line and constructs a fresh GlobalManagerConfig. It then goes straight to validation through the Resource base type, so nothing the user bound ever reaches the result. The parameters do have backing `_XSpecified` flags (Description, Self, RtepConfig, DisplayName, Children, Tags, ResourceType, Revision, Id). I'll copy each value over only when its flag is set, so omitted parameters keep the model's defaults rather than being overwritten with null. The sibling initializers for PolicyLabel, the binding maps and PolicyInterVrfRoutingConfig get the same treatment. I'm keeping the same guarded-assignment pattern so they stay uniform.

The assignments have to happen before the `((Resource)result).Validate()` call, because validation should judge the populated object and not an empty one. A test should pin down two things. First, each supplied parameter, RtepConfig included, appears on the emitted object. Second, an unspecified parameter leaves its property at the default.